The XSPF import test for nested folders checks more than its purpose. Besides verifying that a track two folders deep becomes an additional link of the channel before it, it also slips in an empty folder node and asserts that a top-level track ("Film") gets an empty network name. The test should cover only the nested-folder behaviour, so that a failure points at that behaviour and nothing else.

Right now the playlist in this test has a "Sports" node that holds a track, then an empty "Empty" node, then a "Football" node with the "Match" track, and finally a top-level item for "Film". The assertions check that "Sport" takes "Sports" as its network name, keeps its URL and is a TV channel. They check that "Match" shows up as the only entry in sport.m_AdditionLinks with the caption "Sports\\Football\\Match" and the right URL. The last one checks that "Film" has an empty m_NetworkName. The comment above them claims that "an empty folder holds nothing", yet no assertion actually looks at the empty folder. It only sits between the sibling nodes and might shift how the importer walks them.

I want the fixture and the assertions to describe a single thing. So I'll drop the empty vlc:node from the XML and drop the assertion on Film's network name. The comment gets trimmed to match. If empty folders or top-level tracks need coverage, each should get its own focused test rather than riding along here. I'll leave any change to the importer itself out of this work.

Everything that stays still pins down the important parts: Sport's network name, URL and channel type, that the link list holds exactly one entry (Single()), its nested caption path, and its URL. The "Film" item stays in the playlist, so the track count and the check that the file is recognised as XSPF keep running against the same three tracks.